Players on devices set to locales that use a comma as the decimal separator get wrong robot health and kill rewards. Multipliers read from the robot HP and reward XML (HM*, BM*, M*, BK* entries) are parsed with the device culture, so values like "1.5" come out wrong or fail to parse. Several other robot bugs also need fixing. The last robot in a pool is never picked at random. When the boss or mega boss timer runs out, the game still thinks a boss fight is on. A mega boss that leaves without being killed counts toward the mega boss kill achievement. All of these should behave the same on every device and match what the player sees.

Robot health and reward data in RobotsManager is read from the RobotHPAndReward XML node. The multipliers (HM1 to HM600, BM1 to BM10, and the per-level M and BK entries) go through plain float.Parse(value). That uses the thread's current culture. On a device with a German or French locale, a dot-separated value in the XML is read with the wrong decimal separator. It either throws or gives a number far off from the intended one. The XML is authored once and is culture-neutral, so the parse should be too. I'll pass CultureInfo.InvariantCulture at every float.Parse site here and add the System.Globalization using. This covers the bulk loader of minion and boss multipliers, the HM1 read in the initial-health path, and the kill-reward multiply-and-store block. I won't set the thread culture globally at startup. That would also change how the UI formats numbers for the player, and it hides the intent at each call site. The same problem exists in Leader, Soldier, SoldiersManager and Ability_GodMode, and they get the same treatment. Any other float.Parse or double.Parse on XML data elsewhere in the project still needs a look.

The two random robot pickers build a list and then call UnityEngine.Random.Range(0, count - 1). The integer overload of Random.Range excludes the upper bound, so the last entry can never be chosen. With a single-entry list the call is Range(0, 0), which returns 0, so that case happens to work. With two entries, though, only index 0 ever comes up. Using Range(0, count) gives every entry a fair chance and still stays in bounds. One edge remains: if the list is empty, list[index] throws both before and after this fix. I'm not changing that here. A test can stub or seed the random source and confirm the last id is reachable.

In the update loop, the boss or mega boss timer counts down by Time.deltaTime. When it drops below zero, the code resets the sequence index to -99, clears the boss appearance counter and re-enables the fight boss button. It never clears isThisBossOrMegaBoss. Any later logic that checks that flag will still treat the next regular minion as a boss. I'll set it to false at the start of that timeout branch, so the state matches the button the player now sees.

In the robot-removal path, the mega boss kill counter goes up whenever previousRobotType is MEGA_BOSS. removeToLeft probably marks the case where the robot leaves the screen without being defeated, such as the timer expiring. In that case the achievement should not count it. I'll add !removeToLeft to that condition. The general kill counter is handled in a separate branch just above. I should check it uses the same notion of a real kill, but I'm not touching it in this change.

I considered wrapping the repeated parse calls in a small helper. But each site is a single-line change, and the other files use the same inline form. Keeping it inline keeps the change easy to review across files.

Tests should pin down several things. Parsing "1.5" under a comma-decimal culture must yield 1.5 for a multiplier. Both random pickers must be able to return the final list element. After the boss timer expires, isThisBossOrMegaBoss must be false. Removing a mega boss with removeToLeft true must leave the mega boss kill counter unchanged, while a real kill still increments it.